After login, a player who belongs to an alliance never gets alliance chat. The game does not join the alliance's chat channel, even once the player is at home and the world has finished populating. Alliance members should have their chat start on their own after login, so they can read and send alliance messages without any further step.

At present, the login success path in Main resets initChatComplete and starts InitChat directly on initCoroutines. It does this right alongside the FlushPlayerAttribute restart and the push-token call. For an alliance member, the chat channel join apparently never happens. My guess is that InitChat runs too early, before the player is loaded, before the simulation is initialised, before the play state is Home, and before GlobalVars.isWorldFinishedPopulating is true, so there is no clan or world yet for it to join. Instead of scattering chat startup across other places, I'll swap that call for a post-login coroutine, StartOtherStuffAfterLogin. It will wait for those conditions and then kick off the chat. I still need to check what InitChat itself requires and whether anything else depends on initChatComplete becoming true soon after login.

The test should pin down the full flow. It logs in against a local server, waits for the league-level leaderboard request, and sets clan id 7 through SetClanId2. It then marks m_isPlayerLoaded and initSimulationComplete, switches to Home, and flags the world as populated. Finally it asserts that a "/chat/get?" request goes out, with every "/chat/" path answered by an empty list.